When I assign a permission to a user who already has it, saving fails or adds a duplicate user–permission row. I want granting a permission to be idempotent: if the pair already exists, nothing should change and no error should be raised, so repeated saves from the permissions screen work.

Right now insertPermiso is a plain insert into Tablas.USUARIO_PERMISO with @usuario and @permiso. The caller probably re-inserts every checked permission on save, including ones the user already holds. If the table has a unique key on (usuario, permiso), that throws. Without one, it piles up duplicates that selectPermisos then returns more than once. Doing a select-then-insert in C# would take a second round trip and would need changes in the caller. I can keep the fix inside the statement instead: insert ... select @usuario, @permiso from dual where not exists (select 1 from the same table where usuario and permiso match). That is valid MySQL and keeps the same parameter names, so the code that builds the parameters does not change.

Edge cases: inserting a pair that is new should still affect one row. Inserting a pair that exists should affect zero rows, so I need to check whether any caller reads the affected-row count as success. deletePermiso does not change. A test should grant the same permission twice and assert that selectPermisos returns it exactly once, with no exception.